Several small faults in the main window's settings code need fixing. Clearing the image for the DPI-cycle, DPI-up or DPI-down choice should leave that picture blank without going on to further handling. Creating a new profile should work when no profile exists yet; today nothing is created. Clearing the delay ("ms") buttons from the custom panel should remove every one of them, including ones that sit next to each other. Editing the pulse colour boxes should run their change handlers once per edit, not several times.

The three DPI image handlers set the picture's Source to null when imagepath is empty, but then carry on into the rest of the method. That includes the block that keeps the cycle, up and down choices distinct, and probably some image loading that expects a real path. The intent is plainly "nothing to show, stop here", so an early return after clearing the Source is the whole fix. I would rather return than wrap the rest in an else, because that keeps the later code as it is.

The profile naming loop tries suffixes i from 000 upward and, for each one, walks myprofiles with j. It writes the new .P and .L files only when j reaches myprofiles.Length-1 without a match. When the array is empty the inner loop never runs, so no name is ever accepted and no profile appears. I keep the loop's shape but force at least one pass with Math.Max(myprofiles.Length, 1). I guard the name comparison with j < myprofiles.Length, and I relax the final test to j >= myprofiles.Length-1. With an empty list the first candidate, suffix 000, is written at once. With one or more profiles the behaviour is unchanged, since the index bounds and the last-entry test work out the same there.

In the loop that strips "ms" buttons from CUS_PANEL, RemoveAt(i) shifts the next child into slot i. The index then probably moves past it, so adjacent delay buttons survive. Decrementing i after the removal makes the loop look at that slot again. Walking backwards would also work, but it would reorder a loop that other code near it may rely on, so the smaller change is better.

Near the end of the colour update, the PULSE_R/G/B TextChanged handlers are reattached. A nested pass through the same path can already have reattached them, and each extra += adds another subscription. One edit then fires the handler more than once. Detaching before attaching keeps exactly one subscription, because -= on a handler that is not attached does nothing. This matches the detach-then-attach approach used for the tray OSD toggle elsewhere. Tests should check four things. An empty image path clears the picture without an exception. An empty profile folder gets one profile ending in 000. Two adjacent "ms" buttons are both removed. A single keystroke in PULSE_R runs its handler once, even after repeated colour updates.